The handler fields in the playlist/list-item code have names that don't match the events they back. `onCompleted` backs the set-default-format event, `removeItemHandler` backs "learn more", `batchActionHandler` backs cancel, and `m_parameterUpdateEvent` backs redownload. Rename them so each name says which action it serves. This keeps readers from wiring or debugging the wrong action. Behaviour stays the same.

In the quality menu click handler, the code saves `DesiredVideoQuality` and then calls `onCompleted`. That field is really the backing store for the `setDefaultFormatClick` event, so the name suggests the wrong thing. The same problem shows up across the class. `removeItemHandler` backs `LearnMoreActionClick`. `batchActionHandler` backs `CancelActionClick`, and the comment near the uncheck logic also refers to it. `m_parameterUpdateEvent` backs `RedownloadActionClick`. The `Text_ShowAllGrab` property returns the "show all formats" string. I'll rename each field after its event: `setDefaultFormatHandler`, `learnMoreHandler`, `cancelActionHandler`, `redownloadHandler` and `ShowAllFormatsText`. I'll also rename `_searchTermTextBox_KeyPress` to `OnSearchTextBoxKeyPress`.

Because these are private renames, the event names stay untouched, so external subscribers are unaffected. Every reference has to move together. That means the add/remove accessors, the null checks and invocations, the comment, and the redownload invocation in PlaylistForm. The key-press handler is probably wired up in designer code, which still needs a look. No behaviour changes, so existing tests should keep passing. A check that each event still fires its own subscriber would guard against a swapped rename.